The PdfCosArray helper that converts a COS array into doubles is called ExtractCondition, which says nothing about what it does. It is used throughout color-space, matrix, annotation, font and imaging code. Rename it so call sites read clearly, with no behavior change.

In this file, the WhitePoint, BlackPoint, Gamma and Matrix getters each look up a dictionary entry as a PdfCosArray. When the entry is present, they call ExtractCondition on it to get the values as a double array. That internal method builds a double[] the size of the array's items, and its doc comment says non-number elements are left as 0.0 instead of failing. The name suggests filtering or predicate logic, so every reader has to open it to learn it is just a numeric conversion. A name like ToDoubleArray states what it does. I am keeping the existing semantics, including the zero fill, rather than adding validation, because this is meant to be a rename only.

The method is internal, so every caller has to be updated in the same change. That covers color spaces, pattern and form matrices, annotation colors, BBox and center reads, ICC Range, image Decode, matte color and font metrics. The doc comment stays attached to the renamed method. Existing tests should pass unchanged. A small test is still worth adding: it should check that a mixed array converts element by element and that a non-number element reads as 0.0.